In the polygon class that keeps a per-vertex length table, two methods use vague local names: `Remove` stores its result in `flag`, and `GetPointAtRelativeLength` stores an absolute length in `store`. Readers have to work out what these mean. The names should describe the values so the code reads clearly, with behaviour unchanged.

`Remove(Vector2D vertex)` calls the base `Remove` and keeps the boolean in `flag`. If it is false, it returns early and leaves the length table untouched. Otherwise it drops the last entry of `lengthatvertex`, recomputes from index 0 when entries remain, and returns the boolean. `flag` says nothing about what the value means. Calling it `successful` makes the early return read as "if nothing was removed, return". In `GetPointAtRelativeLength`, `store` holds `rellength*Length`, which is the absolute length along the perimeter before it is reduced by `GetModuloLength`. Naming it `length` states that directly.

This is a rename only. The control flow, the early return on a missing vertex, and the calls all stay the same. Both variables are locals, so no callers or other files need to change. I need to check that `length` does not shadow anything. The `Length` property differs in case, so it is fine. The existing tests should still pass unchanged.